The HCM text export writes wrong data for segment speed limits and segment through lanes. Each segment row prints only a single value, and it seems to come from the wrong array element, so the direction-specific data is lost or mixed up. The export also uses the user's regional number formatting, so machines with a comma decimal separator produce numbers that break the comma-separated output. Each segment row needs correct values for both directions, EB-NB and WB-SB, and numbers must format the same way on every locale.

Right now `ToHCMText` builds a long CSV-like string. For each segment in the speed limit and through lane sections, it appends `SegSpeedLimit[1, i]` or `SegThruLanes[1, i]`. The per-segment index sits in the second position, which looks reversed. These arrays are probably laid out as [segment, direction], so the row for segment i should read `[i, 1]` and `[i, 2]`. Only one direction is written at the moment. I want each row to carry labeled values, "EB-NB" followed by `[i,1]` and "WB-SB" followed by `[i,2]`, so the consumer can tell the two directions apart. I should still confirm the array dimensions where they are declared and filled, so that index 2 is valid and segment indices start at 1.

The locale problem is that `ToString("0.##")` and `Convert.ToString` use the current culture. A German locale, for example, produces "12,5", and that corrupts the comma-delimited output. Passing InvariantCulture at each of the hundreds of formatting calls in this method would be noisy and easy to miss in places. Instead I will switch `CultureInfo.CurrentCulture` to invariant at the top of the try block and restore the saved culture in a finally. That way the user's culture comes back even when the catch reports an exception. The switch is per-thread, so it has no effect elsewhere.

A test should run the export under a comma-decimal culture and check that it emits period decimals and that the culture is restored afterward. It should also check that the segment rows list both directions with the right values for a non-symmetric setup.